When a level has more than one water surface, an impact ripples all of them at once, because every water surface shares the same impact data. A hit on a lower level also still counts as near an upper water surface. Each water surface should ripple only from hits that land near it.

Right now SendDataToShader pushes each m_ImpactData slot through Shader.SetGlobalVector. Every WaterEffect writes the same global names each frame, so whichever instance writes last wins and all water surfaces show the same ripples. Start also grabs sharedMaterial, so even writing per material would leak into every renderer that uses the asset. The nearness check compares position.y minus transform.position.y against 1 without an absolute value. A point far below the water, like a hit on a lower level, never fails that check, so the upper water accepts it too.

I'll take the per-instance material from Renderer.material in Start and call SetVector on it instead of the global. I'll wrap the height difference in Mathf.Abs so the check works both above and below. Tests that read the global vectors need to read the renderer's material instead. A test should place a second water surface 4 units lower and check two things. A hit at origin height leaves the lower slot inactive (w < 0). A hit at the lower height activates only the lower water's slot.